Three test projects each carry an identical copy of ObservableCollectionFactory, the ICollectionFactory that hands out collections that report their changes. These are the UI tests, the FieldBusCommunication tests and the Devices tests. The copies can drift apart, and a fix made in one does not reach the others. The tests should share a single definition of this factory.

The UI tests file declares ObservableCollectionFactory in the Valrolor.ValveAndPumpConfigurationSoftware.UI.Tests namespace. It has a private ObservableDataCollection<T> built on ObservableCollection<T>. That class exposes SyncRoot from the inner ICollection, and it implements AddRange, RemoveRange and Reset by looping over Add and Remove. The FieldBusCommunication tests and the Devices tests each declare the same class, word for word, in their own namespaces. Nothing about it is specific to any one project. Only the namespace differs, so keeping three copies is pure duplication.

I move the class unchanged into a shared file in a Valrolor.Tests namespace. Each test file then drops its local copy and adds a using for Valrolor.Tests. I keep the name, so call sites that create new ObservableCollectionFactory() compile without edits. The shared file imports System.Collections and System.Collections.ObjectModel itself. It relies on ToList from LINQ without its own using, so implicit usings or a global using probably cover that; it still needs a check. The shared file also has to be compiled into all three test assemblies, whether through a linked source or a common test project, and I need to check that each project references it. Some usings in the trimmed files, such as System.Collections, may now be unused, but they do no harm. No new test is needed. The existing tests passing with the shared factory pins the behaviour down.